When a user picks an Excel file to import norms (định mức) from, the form copies it to the temp folder under a name that always ends in ".XLS", whatever the real format is. A modern .xlsx workbook then gets the wrong extension, so Excel may refuse or warn when opening it. Also, if anything goes wrong while loading sheet names or importing, the Excel instance that was started keeps running in the background, and these orphaned processes pile up. Files of either format should open correctly, and a failed load or import should not leave Excel running.

Right now both the sheet-listing handler and the import routine copy txtFileName.Text into VELBEVIK.Qk.Settings.TEMP_DIR under a name built from clsSecurity.MakeID() plus a fixed ".XLS". Excel decides how to read a file partly from its extension. An .xlsx file renamed to .XLS no longer matches its own content, which probably leads to a format warning or an outright failure in Workbooks.Open. The user then sees the "not a valid Excel format" message for a file that is fine.

The simplest fix is to keep the original extension by using Path.GetExtension(txtFileName.Text) in place of the literal. The temp copy then carries whatever extension the user's file has, and Excel sees the correct format. I could try to detect the format from the file contents, or force conversion, but that is much more work. The user's own extension is the best signal available. If the file has no extension, GetExtension returns an empty string and the copy gets no extension. That case was never handled well anyway, and Excel will still attempt to open it.

The second problem is cleanup. Both xlsTemp and wbTemp are declared inside the try block, so the catch block cannot reach them. When Open throws, or when anything later in the import throws (a bad cell, a database error during the OleDb transaction), the Excel.Application is never quit. It stays alive as a hidden process. To fix this I am moving both declarations above the try and initialising them to null, so the catch can see them. In the catch I close the workbook without saving and then call Quit, each only if it is non-null. Each call goes in its own empty try/catch, because COM calls on a half-built or broken instance may throw themselves. That must not hide the original error message or stop the transaction rollback in the import path.

I am putting the cleanup in the catch rather than a finally on purpose. The success paths presumably already close and quit Excel on their own. I should still check this in the parts of each method I am not changing. A finally would risk closing things twice, or closing them before they are used. Keeping the cleanup in the catch leaves the normal flow exactly as it is. In the import method I put the cleanup before oleTran.Rollback() and oleConn_User.Close(), so the existing rollback order is unchanged. I am not releasing the COM references explicitly. Quit is the main thing that lets the process exit. Adding Marshal.ReleaseComObject could come later if orphaned processes still appear.

One other point: the temp copy itself is still left behind in TEMP_DIR on failure. That was true before and stays out of scope here.

To test this, I would load a real .xlsx file and check that its sheet names fill cbxSheetName and that the import works. Then I would repeat this with a legacy .xls file. For the error path, I would pick a non-Excel file renamed to .xlsx and confirm the error message appears and no extra EXCEL process remains in Task Manager. I would also force an import failure after the workbook opens, for example with a bad sheet index or bad data. In that case the transaction should roll back and Excel should exit.